This search code has clutter that hides its intent. There are redundant casts like (uint)1 and (uint)0 around the search-root enumeration, and a meaningless "loopcount - 0" where the "more" tag is added. I want these cleaned up so the code reads plainly and behaves exactly as before.

Where the code looks for a mapi:// search root, it loops over rootEnum. It calls Next with (uint)1 and compares numFetched against (uint)0, both in the if and in the while condition. A literal 1 or 0 converts to uint on its own: 1 fits the parameter, and numFetched is probably a uint, so comparing it with 0 is fine. The casts do nothing. Later, when moreTagNeeded is set and resultcount is greater than loopcount, AddMoreTag gets loopcount - 0, which is just loopcount. That expression probably hints at an offset that never existed, and that misleads readers.

I am dropping the casts and the subtraction and leaving the logic alone. Behaviour stays the same: the enumeration still stops when nothing is fetched, and the more tag still gets the same count. Nearby files get the same kind of tidy-up, such as an unused Icon local and an (Image) cast. No new test is needed, only a build and the existing search behaviour checks.